The cell-building loop in the candy box scroll view controller uses local names that misdescribe what they hold. The instantiated cell is called `data`, its `CandyBox` is `cc`, its `RectTransform` is `cellSize` (which reads like the `m_cellSize` field used beside it), the `DragTool` is `target` (easily confused with `m_actionTarget`), and the camera size is `bg`. This makes the layout and drag wiring hard to follow and invites mistakes when editing. I want these locals renamed to match what they are, with no change in behaviour.

The loop instantiates `prefab` once per cell up to `m_cellCount` and does all of its setup through locals. It adds a `BaseObject` tagged with the index, parents the cell under `m_content`, scales it, and builds an image path from `m_pathPre`, `util.beginIndex + i` and `m_pathSuf`. It calls `UpdateFlavor` on the `CandyBox`, sets the anchors on the cell's `RectTransform` and positions it. It then wires the `DragTool` and `UGUIDrag` events on the candy child. After the loop it sizes the content and runs a DOTween sequence that scrolls left and then back to half the main camera width.

The problem is readability, not behaviour. The worst case is `cellSize`. It is a `RectTransform`, yet it sits on the line that computes its position from `m_cellSize.x` and `m_cellSize.y`. The comment above that line even says "cellSize.x", which means the field. A reader can easily believe the local is the size vector. `target` has a similar problem: it is assigned `m_actionTarget.transform` as its colliders container, so "target" describes the wrong object. `data`, `cc` and `bg` give no hint of what they hold. `bg` suggests a background when the value actually comes from `UnityHelp.GetMainCameraSize()`.

I'll rename the locals as follows: `data` becomes `cell`, `cc` becomes `candyBox`, `cellSize` becomes `rectTrans`, `target` becomes `tool`, and `bg` becomes `mainSize`. I considered caching `candyBox.m_candy.GetComponent<UGUIDrag>()` in a local, since it is looked up four times in a row. I'm leaving it, because the task is a pure rename and I want the change to stay mechanical and easy to review.

Each name is scoped to the loop body or the method, so renaming only means updating every use in that scope. I need to check that none of the new names collides with a field or inherited member on `DragItemScrollViewController`. `tool` and `cell` are common enough that the base class might already declare one. If it did, the local would quietly shadow it, so that still needs a look. Nothing outside the method refers to these locals. The comment mentioning `cellSize.x` refers to the field and can stay as it is. `m_itemsList.Add` must receive the renamed cell.

Because only local identifiers change, the calls, their arguments and their order stay identical. That covers the path string and its `Debug.Log`, the anchor values, the position formula, the event subscriptions and both tween targets. The same components are fetched from the same objects, so there are no edge cases in the logic itself. The only risk is a missed occurrence. That would fail to compile rather than misbehave, with one exception: a leftover name that happens to match a field would still compile and silently read that field instead.

A test would build the controller with a known `m_cellCount` and prefab. It would assert that `m_itemsList` holds that many cells, tagged from 0 upward, with each cell's anchors at (0, 1) and its local position following the spacing-and-cell-size formula. It would also check that every candy's `DragTool` has `m_actionTarget.transform` as its colliders container. Running it before and after the rename and getting identical results confirms nothing moved.